When the campaign map is opened after the program has been restarted, it starts from scratch. The turn number goes back, fleets return to their starting cells, finished missions are forgotten, and the ship and boost cards are gone. The saved campaign is written to disk, but nothing reads it back unless an earlier scene happens to leave its data in memory. Players who quit in the middle of a campaign should come back to the same turn, with their fleets where they left them, their completed missions and their cards.

When `mapData.MapData` is null, MapManager creates a fresh "mapData" object with a `mapData` component and then checks `savedMapData.loaded`. A new component has loaded nothing, so on a cold start that check always fails and the map builds its default state. The existing test hides this. After the mission it destroys the data object, creates a new one and calls `Load(1)` itself before rebuilding the scene. In the real program nothing makes that call after a restart, so the save is written but never read.

The fix belongs at the point where MapManager creates the holder. Right after adding the component, it should call `Load(CurrentMap)`, so that the `loaded` check that follows sees the campaign's file whenever one exists. I prefer this to loading in some earlier scene. The map already makes its own holder when none came before, the same way the army builders do, so it is the one place every entry path goes through. Using `CurrentMap` rather than a fixed campaign number keeps the right file for each campaign. If a holder survives from an earlier scene, it is left alone, so in-session state is not overwritten. When no file exists, `Load` probably leaves `loaded` false and the map starts fresh as before.

The current test mixes the save with a hand-made reload, so I split it. The first test keeps only the turn and the mission launch. The second should model a real restart. It uses two fleets, moves one, launches MP_01, and comes back with both objectives done as `endBattle` would report them. Then it rebuilds the map so the result is stored, calls `Engine.Reset()` and builds once more. It should check the turn number, both fleet cells and the moved fleet's transform position. It should also check that MP_01 is in `mapMissionDone` and that the Lunar and Dauntless ship cards and the crew_1 boost card come back.